The fallback bezel, shown when the bezel sprite is missing, no longer builds against the shared UI factory's panel call, which now returns a RectTransform and has no liquid-glass option. It should compile again and still be a transparent ring that lets clicks through.

Today the fallback path makes "BezelFallback" with UiFactory.CreatePanel. It passes isLiquidGlass: true and keeps the result as a GameObject. It then takes the Image and turns raycastTarget off, so the ring never swallows input. The factory now returns the RectTransform, and the overload with anchors and offsets takes a raycast flag, not a liquid-glass one. This call therefore breaks on both the argument name and the return type. The smallest fix is to keep the same anchors (hpMin, hpMax), offsets (-2, -2) and (2, 2) and the clear colour. I swap the named argument to raycast: true and take .gameObject from the result, so the GetComponent<Image>() line after it works unchanged.

Passing raycast: true looks odd next to the next line, but that explicit raycastTarget = false still decides the final state. Any glass look the old flag gave is probably gone, and with an alpha of 0 there should be nothing to see. The level circle behind it is unaffected. Other callers that still use isLiquidGlass or expect a GameObject need a look too. A test should build the widget without the bezel sprite, then check that a "BezelFallback" child exists with those offsets and that its Image has raycastTarget false.